The doc comments on the ResetOriginPos overrides say each floor segment is placed one frame's floor movement behind its slot. In practice it lands exactly on it. The comments, and the BlackMagicStart note that relies on them, should describe the real placement so nobody is misled.

ResetOriginPos lays floor segments end to end from the origin, and the doc comment gives a worked example: with a size of 4, segment 2 sits at origin.x + 8. The comment then says one frame's floor movement is taken off. That subtraction multiplies the floor speed by deltaTime, and deltaTime is never assigned, so the term is zero and nothing is taken off. The BlackMagicStart comment repeats the mistake. It says that later ResetOriginPos calls read the new m_speed_Backs_floor. In fact only the running floor coroutine picks up the new speed.

I am only correcting the documentation here. Whether the deltaTime term ought to have an effect is a separate question that still needs a look, and I am not changing behaviour. Similar wording appears in the sibling managers, BackgroundMng_2 and BackgroundMng_3, so their comments need the same fix. A test should check that reset positions are exactly origin.x plus the segment index times size, both before and after BlackMagicStart.